In the multi-touch emulator, a finger that has just been placed with the mouse does not start the way a real touch does. On its first frame it can report a leftover phase such as Canceled, and its delta is not guaranteed to be zero. The log overlay then shows "phase: Canceled" for a touch that has only just started. A new emulated touch should report Began exactly once, at its own position with no delta, and then Stationary or Moved. Gesture code that waits for Began depends on this.

When the emulator turns a free touch instance into an active touch (the branch where `touchesInstances[i].touchId < 0`), it only looks for a free finger id. It never resets the instance's `phase` or `position`. Whatever phase the instance last held, such as Canceled from an earlier release, gets copied into `touches[touchCount]`. A stale `position` would also give a non-zero delta on the first report. The copy loop only promotes Stationary to Moved when `deltaPosition.magnitude > 0.001f`. Nothing in that loop ever produces Began.

I'll set the instance's phase to Began in that enabling branch. I'll also set its position there from its transform, rounding x times `Screen.width` and y times `Screen.height`, so the first report has zero delta. Then, after the instance is copied into `touches`, I'll set `touchesInstances[j].phase` to Stationary. That way Began is reported on one pass only, and the existing Stationary→Moved check handles later frames. I'd rather keep the phase on the instance than add a separate "first frame" flag, because the instance already carries phase and the copy loop already reads it. Without the reset, the same touch would report Began on every pass.

The tests should pin down the following:
- Holding mouse 1 at (160, 300) gives Began on the next frame.
- After release and moving the mouse to (400, 300), the same touch reads Stationary, not Moved.
- In the later drag-placed case, touch 0 shows Began with `Vector2.zero` delta.
- The log test expects "phase: Began, position: (80.0, 300.0), tapCount: 0, deltaPosition: (0.0, 0.0)" instead of Canceled. I still need to confirm the log component prints tapCount and deltaPosition in exactly that format.